Screens built on the table base classes each find their work-table grids in their own way. One walks the control tree, another keeps its own TabControl, and the base class assumes page.Controls[0] is a grid. This is fragile and duplicated. Subclasses should get the grids directly from the table grids, in a consistent order, even on screens that have no table layout.

Today the base constructor turns off AllowUserToAddRows by casting page.Controls[0] of every tab page to DataGridView. That breaks if a page holds anything else first. Table_SKYOFU overrides CreateTabControl only so it can keep the tabs and repeat the same walk with null checks. Table_SZAKYO searches the whole form recursively and hooks only the first grid it finds. The TableGrids object already holds the list of grids in its grids field. The cleaner source is to make that list public on TableGrids and expose it to subclasses through a protected Grids property on the base classes.

In this base class grids is created only when a table layout exists. So the property must return an empty list when it is null, and callers can loop over it without checks. The constructor itself should loop over grids.Grids. SZAKYO's handler should use the sender, so that each grid sets its own columns. Tests should check that every grid, not only the first, has AllowUserToAddRows off and gets C11 read-only or SetColumns. They should also check that a screen without a layout gets an empty list.